Choosing a palette-based GIF or PNG as a contact's picture in the edit-contact window fails. Resizing the window after picking any picture can fail too, because the picture is scaled again. The chat window's contact icon loads pictures the same fragile way. Users should be able to use any ordinary picture file and still resize the window.

Today LoadContactImage opens a FileStream, calls Image.FromStream and closes the stream straight away. GDI+ keeps reading the stream for the image's whole life, so the contactImage left behind is broken. The first scale may work, but a later ScaleImageToPictureBox from EditContactForm_SizeChanged can throw. I considered keeping the FileStream open, but that would hold the file locked. Reading the whole file with File.ReadAllBytes into a MemoryStream that the image owns closes the file at once and keeps the image readable. ChatForm's logo loading has the same bug and gets the same fix.

The second failure is in ScaleImageToPictureBox. It creates the copy with SrcImage.PixelFormat, and for an indexed format Graphics.FromImage refuses to draw, so the error probably lands in the catch. Using the default 32-bit Bitmap constructor avoids that. While I'm here I dispose the Graphics and the OpenFileDialog. A test should pick a palette GIF through the browse button, wait for the picture box to get an image, widen the form so the picture is scaled again, and then check that the contact still saves.